Two errors in the timber connection check give wrong results. First, when a beam inclination outside ±65° is entered, the program warns the user that it will use 15°, but the angle-derived values (the radian angle and its cosine, tangent and sine) still come from the rejected input, so later calculations disagree with the 15° the user was told about. Second, the bearing enhancement factors for the timber in x and y are computed against the wrong section dimensions, with width and height swapped. Both should follow the intended geometry so the verification results can be trusted.

When trave0.Rxy falls outside -65 to 65, the code shows a message box and sets trave0.Rxy to 15. Rxy, cRxy and tRxy were already derived from the old value further up, and the comment there even admits it. Only the stored angle changes, so everything downstream that uses the trigonometric terms still works with the rejected inclination while the user believes 15° applies. sRxy is probably derived the same way and has the same problem.

The simplest fix is to recompute the derived values inside the correction branch: convert trave0.Rxy to radians with PI / 180 and take Math.Cos, Math.Tan and Math.Sin. I could instead move the range check ahead of the first computation. But that would mean reordering code I can't fully see here, and this way the correction stays local. I also need to update the comment so it says the values are recomputed. The boundaries stay exactly as they are: -65 and 65 themselves are still accepted.

The bearing factors fcdt90fati_x and fcdt90fati_y each take the smaller result from the two sides of the contact, using xysec[1, 0] and xysec[0, 0] for x and xysec[1, 1] and xysec[0, 1] for y. Right now x uses trave1.b and y uses trave1.h. The coordinates in column 0 are x offsets, so they belong with the dimension along x. That is trave1.h in this model, and y then pairs with trave1.b. I need to confirm this against how xysec is built, because the fix swaps b and h in both the half-dimension term and the divisor. The cap at f24rk - 1 and the Math.Min across the two sides stay the same.

A test should pin down three things. An inclination of, say, 70° must give cRxy, tRxy and sRxy equal to those of 15°. A value of exactly 65 must be left alone. For a beam with b ≠ h and known xysec, the two factors should come out as computed by hand using h for x and b for y.